When the export runs without a user at the screen, for example from a console program, its failures should come back as ExportToPDFException and not as message boxes. The setting that picks between the two is not one thing today. The text-extraction and template steps read a cryptically named flag, and the table-creation step reads one called throwErrors. Setting a single switch therefore does not cover every stage. I want one shared setting, Export.throwExceptions, that a caller sets once. With it on, every stage raises the exception. With it off, every stage shows its message box and returns False as it does now.

ConvertRichToTextString runs three stages in order, each inside its own Try: extracting the text, copying the template, and filling the table. At each point that can fail it checks a field called `j`. If `j` is set, it throws ExportToPDFException with either a Utils message or the caught exception's message. If not, it shows a MessageBox with a Utils caption and the function ends with False. The stages that hold a database connection call oConn.Close() before making that choice. The header comment also refers to `j` by name, so it has to change with the code.

The trouble is that one behaviour is controlled by more than one name. The table-creation code in another part of the class uses throwErrors for the same decision. The console example now sets `Export.throwExceptions = True` before calling ExportToPDF, so that one assignment has to reach every stage. If this method keeps reading `j`, an empty input file or a missing template would still open a dialog in a headless run. That run would then hang or fail with no useful message.

I am renaming every read of `j` in this method to throwExceptions and not adding a wrapper property that forwards to `j`. A forwarding property would leave two names for one setting, and the next person would have to work out which one is real. The rename changes no control flow. Each branch keeps its exception message, its caption, the oConn.Close() ahead of the throw, and the False result in the message-box path. The sibling file moves from throwErrors to the same name, so after both changes there should be a single flag.

Some edge cases need care. The empty-file check probably sits inside the first stage's Try. If so, its ExportToPDFException is caught by that stage's own Catch and thrown again as a new ExportToPDFException carrying the same message, so callers still see the right type and text. The template-missing check sits in a Try whose Catch does the same wrapping. Outside this method, the declaration of `j` has to be removed or renamed to a Shared throwExceptions that the example can reach as `Export.throwExceptions`. Any other uses of `j` or throwErrors elsewhere in the class still need a search. If one is missed, either the build breaks or one stage ignores the setting.

A test should set Export.throwExceptions to True and point inputFileName at a zero-length file. It should expect ExportToPDFException with a message that starts with the file name followed by Utils.strErr13. A second test should remove the template and expect the message Utils.strErr15. A third check should confirm that with the flag off the method returns False, which requires the message box to be suppressed or faked in the test.